Two server response handlers in ServerController crash on unusual replies. UpdateStaticVersion throws when the response contains no comma. The hero upgrade handler throws a null reference when no upgrade can be parsed from the reply. Both cases should be tolerated without an exception.

UpdateStaticVersion finds the first comma in the response and takes everything before it, then appends a closing brace so the fragment parses as JSON holding static_version. If there is no comma, IndexOf returns -1 and Substring(0, -1) throws. In that case the response is probably a complete object already, so I can parse the whole string as it is. The remaining logic stays as it is: read version_node["static_version"] and check its length.

In the hero upgrade handler, Upgraded comes from OnlineBuffer.Instance.ParseHeroUpgrade(N), which can probably return null for a reply without upgrade data. The code then reads Upgraded.Strength for ShowLevelUpResult and crashes. I will guard only that call, so CheckTaskUpdate and the OnHeroUpgrade callback still run. Tests should cover a version string with no comma and an upgrade reply that parses to null.